The test scene that builds the game has no boosts, onboarding or shop. The grid screens lack their boost panel and boost effects. The screen holder gets no screen-change callbacks, so onboarding never runs. An empty boost button has no shop screen to open. Build these so the flows can be exercised in the scene.

Right now the scene setup sets the ScreenHolder's _ScreenChangeCallbacks to an empty MonoCallback array. That means nothing reacts to screen changes, and the onboarding overlay has nowhere to hook in. RegisterPrefabs registers the tile and the screens. It has no boost button, particle trail or shop screen. The shared grid-screen builder only wires up the selector symbol, so each grid view's boost panel and effects stay null. The boost code that reads them would fail, or do nothing, once a grid screen opens.

I keep the boost setup in its own partial file of GameScene, so this file only needs three hooks. The callbacks come from the onboarding built on the canvas instead of the empty array. The boost prefabs are registered alongside the others, before any screen is built. The grid-screen builder calls AddBoosts on its view. I do this in the generic builder because every grid screen is a BaseGridView and needs the same panel. The panel loads "Prefabs/BoostButton" through Resources, so that prefab probably has to be registered before the screen is built. A test should check that each grid screen has a non-null _BoostPanel and _BoostsEffects. It should also check that the callbacks array holds the onboarding callback, and that the shop screen id resolves to a screen.